The Droid test file has scenario tests for the settings service and the code lock. They cover adding, selecting, updating and deleting servers, XML import, reset, and code persistence across restarts. These tests depend on the test device returning a web-service fake whose calls they inspect, and on building fresh services to simulate a restart. That dependency is being dropped from the test setup, and the same kind of persistence tests are going in the core and app suites. The Droid file should keep only the tests that do not rely on it, and it must still build and run.

Right now `SettingsServiceTests` stores the result of `TestDevice.Start()` as a `Fake<IWebService>`. It builds its service through a static `NewSettingsService` helper, which a test calls a second time to act as "another start of the service on the same device." On top of that sit three helpers. `Server` makes a standard-auth `ServerSettings`. `Applied` turns the `ApplySettings` calls recorded on the fake into "server|user|mode" strings. `Selected` picks the single selected entry. Four tests use these: add-and-restart, select/update/delete, import from a `.dmsettings` file, and reset. Reset also drives `CodeLockService`. The code-lock class has one test of its own that activates a code, restarts, and then deactivates it.

All of this rests on two things. The device start has to hand back something that records `IWebService` calls. Creating a new service has to see the state an earlier one wrote, meaning the device's storage has to outlive a single service instance. Both belong to the test-device setup I am thinning out. In the core environment I am also removing the `Gate` on `BundleSource`, the offline-storage tests, and the `NewLocalStorage` route. So the restart and persistence scenarios are going away across the suite, not just in this file.

I could keep these tests by registering my own `IWebService` fake in each test and reading `ApplySettings` from it. That would recreate the very scaffolding I am dropping, and it would make this file different from its siblings. I will remove the tests and the helpers that only they use. The `Theory` about settings input stays, and it only needs a fresh service and `GetAll()`. The device result becomes `object _device = TestDevice.Start()`, the same form `CodeLockService`'s test class already uses. `_settings` is then built inline with the same null-logger, file-store, local-storage and diagnostic fakes. The diagnostic fake still answers `get_LogScopes` with a new `LogScopes`.

Order matters here. Field initializers run in declaration order, so `_device` must stay above `_settings`. That way the device is started before the service reads from it. The code-lock class already keeps `_device` ahead of `_codeLock`, and `UnlockLastsThreeMinutesFromTheLastActivity` stays as it is. I keep the `Ns` constant. I still need to check whether the remaining `Theory` uses it, and drop it if nothing does. The `using` directives for `Path`, `File`, LINQ and `Task` may become unused once the removed tests are gone. They are harmless, but I should look at them, and I should not remove one the remaining tests still need.

Beyond this file, I need to confirm what `TestDevice.Start()` returns after the setup change. Assigning it to `object` compiles whatever it returns, but any other caller that still expects a `Fake<IWebService>` has to be updated. I also want to check whether `TestDevice.Folder` is still used anywhere, since only the import test used it here. In the app tests, `OpenView` now reads the view model from presenter calls and `Click` runs the command synchronously. Those are separate adjustments, but they need to compile alongside this one.

The tests left here should pin down two things. A freshly started device with invalid or missing input leaves `GetAll()` empty, which the `Theory` checks. Unlock expires three minutes after the last activity. Both must still pass under the collection that serializes static state. If I later want coverage of selection and restarts again, it should come back with a setup that owns its own web-service fake.